The order-details page builds its layout with local variables whose names are inconsistent and sometimes misleading. Some are PascalCase like fields or types (InfoLayout, SV, MainSLayout, SubjectPropertyTitle). Others describe the wrong thing: a layout called iOSLayout is built on the Android branch, a picker list is just called items, and a radio-button result is called isSelected. There are also pointless alias variables that only copy another reference. This makes the page hard to read and review. The locals should be renamed to clear camelCase names that say what they hold, and the aliases dropped. On-screen behaviour must stay exactly the same.

The page builds its whole form in code, and the local names in CreateDetailForm, InitializeComponent and the validation method read badly. CreateDetailForm holds a ScrollView named SV and a StackLayout named MainSLayout. It builds TitleSLayout and then copies the reference into HeaderTitle, and later does the same with BuyerTitleLayout into BuyerTitleHolder and SellerTitleLayout into SellerTitleHolder. In the address section both platform branches declare a local called iOSLayout, initialise it to null, reassign it, fill it, and then copy it into prefLayout. The Android branch is therefore building something named for iOS. In validation, the checked CustomRadioButton is stored in isSelected, which reads like a bool but is actually the button or null.

There is no functional bug here. The work is a readability cleanup: the PascalCase locals look like fields or properties at a glance, and the misleading names force the reader to stop and check. I want every local in camelCase, named for what it holds. That gives infoLayout, scrollView, mainStackLayout, headerTitleLayout, subjectPropertyTitle, buyerTitle, sellerTitle, buyerTitleLayout, sellerTitleLayout, contactMethodItems and selectedButton. I am renaming prefLayout to propertyLayout, because it holds the property-details section, not preferences.

I am dropping the alias locals rather than renaming them, since each is just a second name for the same object. The headerTitleLayout, buyerTitleLayout and sellerTitleLayout references go straight into their parents' Children. In the platform branches I assign the new StackLayout directly to propertyLayout and add the children to it, which removes both null initialisations and the final copy. That leaves the outer new StackLayout() as an initial value that each branch immediately replaces. I am keeping that as it is. The two branches still differ only in whether addressFrame or addressEntry is added, so merging them is tempting. I am holding off because the comment ties the frame to Android, and keeping the branches separate keeps this a pure rename. I am also leaving rgvm and rl alone, since that is as far as this pass goes.

Fields stay untouched: validationLabel, validationLayout, sectionBuyerBorrowerLayout, sectionSellerLayout, radioGroup, headerLabel, addressFrame, addressEntry and cityStateZipLabel. The string contents also stay exactly as they are: "Text", "Email" and "Call" for the contact methods, "Morning", "Afternoon" and "Evening" for best time, and the labels "PROPERTY DETAILS*" and "SELLER DETAILS". The validation logic stays the same as well. It still sets the failure message "Please choose a customer type" when no button is checked, and otherwise still pre-increments PrimaryId into ConsumerOrderTypeId. Every renamed local is scoped to its own method, so no other file should need to change, though I will rebuild to confirm that none of the old names are referenced anywhere else.

The child order in mainStackLayout must match today's exactly. That order is the header, rl, the property section, and then the buyer and seller sections in flow-dependent order, with the seller section left out for BORROWER. validationMessage comes last. The padding values, the iOS-specific top padding, the ScrollView's bottom padding and background colour, and the final Content assignment and return must all carry over unchanged.

There is no behaviour to test beyond a successful compile. If the page already has UI tests, I would run them on both platforms. The checks I care about are that the property section shows the framed address on Android and the bare entry on iOS, and that submitting with no customer type selected still shows the same validation message.